The bombardier's damage, range and area-of-effect code is cluttered with explicit float casts on values that take part in float arithmetic anyway. The casts make the damage formulas, the range getter and the area-of-effect scale setup harder to read and review, and they suggest type conversions that do nothing. I want these expressions cleaned up so the formulas read plainly. Every value the game computes must stay exactly the same: bomb damage variants, shooting range, and the sizes of the arrow and bomb preview sprites, sprites and colliders.

Right now the damage getters in BombardierManager wrap bombingDamage in a (float) cast before multiplying by (1f + ownerTower.damageModifier), adding or subtracting a share of the base damage, or halving it with / 2f. The range getter does the same with shootingRange before applying rangeModifier, and the area-of-effect setup plus PreviewAreaUpdate cast ownerTower.baseRangeAreaSpriteRadius before multiplying it by a range. Each result then goes to Mathf.RoundToInt or into a Vector3 component.

None of these casts changes a result. In every case the other operand is already a float: a 1f-based modifier factor, the literal 2f, the return of GetArrowsRange, bombingRange, or shootingRange. C# promotes an int operand to float when it meets a float in multiplication, addition, subtraction or division, which is exactly what the cast does by hand. The fields are probably declared as float already, and then the casts are simply redundant. The only spots where a bare field stands alone are Mathf.RoundToInt(this.bombingDamage) and Mathf.RoundToInt(this.shootingRange). There the implicit int-to-float conversion picks the float overload, so even an int field would compile and round the same way. I still want to check the field declarations so I know which case applies.

I'm dropping the inner casts and keeping the outer (float) on the Mathf.RoundToInt result in the range getter. That one really turns the rounded int back into the float the method returns. It shows that the range is deliberately snapped to a whole number, which is useful to a reader. I'm also not rewriting the formulas or pulling out shared helpers. The repeated baseRangeAreaSpriteRadius * GetArrowsRange() and the repeated modifier factor could be factored out, but that is a separate refactor. Keeping this change cast-only means every expression keeps its exact shape and evaluation order, so reviewing it comes down to confirming the types.

The cases to watch are where dropping a cast could turn float division into integer division, or change which overload is picked. The only division is bombingDamage / 2f, and its divisor is a float literal, so it stays float division whatever type the field is. The subtraction variant, which takes the modified damage minus half the base, and the addition variant, which adds the base damage to the modified damage, keep their order of operations. So rounding at the .5 boundary behaves as before. The null ownerTower branches still return the unmodified, doubled or halved base damage, rounded the same way.

Nothing outside the shown methods needs to change. The fields and method signatures stay as they are, so callers of the damage and range getters see the same return types. The explanatory comment in the setup about the arrow range using the tower modifier while the bomb range uses raw bombingRange still describes the code, so it stays.

For tests, I'd pin the outputs rather than the syntax. Build a BombardierManager with a known bombingDamage and shootingRange and check each damage getter and the range getter against precomputed values, once with no ownerTower and once with nonzero damageModifier and rangeModifier. Include a base damage where halving or the modifier lands on a fractional value, so rounding is covered. For the visuals, check that after setup and after PreviewAreaUpdate the preview and sprite scales equal baseRangeAreaSpriteRadius times the expected range, and the collider scales equal the rangeReference x and z times it.